Tracked names that contain uppercase letters are never recognised. IsTrackedName lowercases the name it is asked about, but names are stored exactly as given. The check should match tracked names regardless of letter case, so that a name registered as "Foo" is found when asked about as "Foo" or "foo".

Today IsTrackedName returns true only when IsNameTrackingEnabled is set and trackedNames contains name.ToLower(). The set uses default ordinal comparison. According to the existing comment, AddTrackedName and MergeTrackedNames store names as given, so any stored name with an uppercase letter can never equal the lowercased probe. I could lowercase names on insertion in both places instead, but giving the HashSet StringComparer.OrdinalIgnoreCase fixes every insertion path at once and keeps the stored spelling. The ToLower call becomes redundant but harmless, so I leave it and update the comment. Tracking still matches nothing until it is enabled.

One edge case: two names that differ only in case now collapse into one entry. That should be fine for a membership check, but anything that enumerates or counts trackedNames needs a look. ToLower is culture-sensitive, so some non-ASCII names may not round-trip under ordinal-ignore-case comparison. A test should add a mixed-case name, enable tracking, and check that both the original and the lowercase forms are found. It should also check that merged names behave the same way, and that nothing matches while tracking is disabled.